The mobile app's contact details screen captures a mobile number and an email, but gives no way to record a home phone number. Users should be able to enter a home phone number, save it, and see it again after signing back in.

The existing UI test drives the contact details screen. It types a mobile number after the SMS-notification dialog, saves, signs in again, and checks that the mobile and email entries come back with their values. There is nothing for a home number, so a user with only a landline cannot record it. I need a "Home phone" entry on that screen, bound to the contact details model. It also has to be persisted by whatever saves mobile and email, which I still need to check in the other files, probably the view model and the service that stores the details.

The test should extend this existing round-trip rather than become a separate case, since the save-and-reload path is the same. It types "62819034" into "Home phone" next to the mobile number before tapping Save. After re-signing in, it asserts the rendered screen contains an Entry with Text "62819034" and Placeholder "Home phone". That pins both the placeholder text and the persistence. The home number stays optional and should not affect the existing SMS validation, which only requires a mobile number.